When the map object reader reads a file object by object, values that come before any explicit element are lost. Also, leftover element state and line counting from an earlier read carry over into the next one. Each object should come back complete, and each new stepped read should start clean.

In CreateSetItemValue, when there is no current element and the document has no current one either, I create a MapObjectElement on the root meta. That element is never attached to Doc, so the values set on it never show up in the object that ReadNextObject returns. ReadNextObject clears _Doc before it loops over Read(), but it leaves _curElement alone. A second object can then keep writing into the element from the first, and that check never fires again. The stepped-read setup resets _Reader and _htTriggers but not _lineCounter, so line numbers keep counting up from the earlier file.

I'll append the implicit root element to Doc right after I create it. I'll clear _curElement at the start of ReadNextObject and reset _lineCounter when a stepped read begins. Appending at creation time is better than appending later, because from then on the element belongs to the document. I still need to look at how AppendElement affects Doc.Current. A test should read two objects in a row, each of which starts with key/value lines and no element header. Both should come back with their own values, and the line numbers after a restart should begin again.